A few local variable names in the CCF startup code say the wrong thing. The loop in IsCCFInstalled calls its service entries "devices". The debug-logging result is named "llsuccess". This makes the code harder to read. The names should say what the values are, with no change in behavior.

IsCCFInstalled gets the array from ServiceController.GetServices() and calls it `devices`, with a loop variable `device`. It then compares each ServiceName to the name passed in. These are Windows services, not devices, so the name misleads anyone reading the check. I'll rename them to `services` and `service`. In the debug branch under RegistryUtil.IsDebuggingMode(), the bool returned by STCLogging.StartAgent is stored in `llsuccess`. That name is cryptic. `logStarted` says what the flag means, and it reads naturally in the "Enable log:" message.

These are renames of locals only. The comparison, the return values, the StartAgent arguments and the logged text all stay the same. Nothing outside these methods can refer to the names, so no callers need updating. A test is hardly needed. At most, IsCCFInstalled should still return true for an installed service name and false otherwise. The same kind of cleanup is being done in other files of the project.